In the C++ header file options dialog, the include-guard prefix and suffix boxes come up empty whenever "#pragma once" is the stored mode. The saved prefix and suffix should always be shown, so switching to #ifndef guards doesn't mean retyping them.

Right now the form sets optPragmaOnce and optUseIfNDef from ConverterSettings.IncludeGuardUsePragmaOnce. It fills txtHeaderGuardPrefix and txtHeaderGuardSuffix from IncludeGuardPrefix and IncludeGuardSuffix only when pragma once is off. With pragma once on, the boxes stay blank. If the user then picks the #ifndef option, they see empty fields even though values are stored. If the save path writes those boxes back regardless of mode, which I still need to check, the stored prefix and suffix could probably be wiped.

The fix is to drop the condition and always load both text boxes. The comment already says the boxes are disabled to match the mode, so filling them does no harm when they're disabled. I won't move the loading into the radio-button change handler, because loading once up front is simpler. The similar options form that reads CPlusTargetOptions has the same guard and needs the same fix. A test should open the form with pragma once stored and check that both boxes hold the saved values.